The common code library carries small bits of clutter that cause compiler warnings and make the code harder to read. Examples are a redundant cast on a null default argument and a local variable that is assigned only to be returned on the next line. The wanted outcome is cleaner, warning-free code with exactly the same behaviour.

In the MIME-type lookup, the extension-to-type path passes `(string)null` as the default to `Cfg.GetString`. The reverse lookup stores the result of `Cfg.GetString("MimeTypes\\mimetype_to_extension", mimeType)` in a local `value` and then returns it. Neither adds anything. I want to pass a plain `null` and return the call directly. Related cleanup elsewhere follows the same idea: discarding unused return values from `HeapSetInformation`, `SetLocalTime` and the URL-cache find calls, and dropping the `(LoggingHelper)` cast in the `Serializer` constructors.

The one risk is overload resolution. A bare `null` compiles only if no other `GetString` overload with three arguments is an equally good match for it, so I need to confirm the compiler still picks the string-default overload. The same check applies to the `Serializer` constructor chains. The try/catch blocks and the lowercased extension key stay as they are. A test should pin down that a known extension still maps to its MIME type, an unknown one still yields null, and the reverse lookup returns the same value as before.